The Google API manager code is harder to read than it needs to be. The singleton getter builds the instance in a throwaway local before storing it. The signing-key variable has a misspelled, confusing name and comment. The polyline decoder wraps a simple division in redundant casts and parentheses. Tidy these up for readability without changing behaviour.

Today the instance getter, after its null check, creates a GoogleApiManager with IsInitialised set to true into a local called apiManager and then copies it into _Instance. Assigning straight to _Instance with the object initializer, and dropping the empty constructor parentheses, does the same thing with less noise. The return after the block is untouched. In the direction request, the secret passed to GetDirectionUrlWithSignature is held in privateSubstitueOfClient under a comment about a "Substitue of Client". I rename it to signingKey and reword the comment to say it is a signing key from the Google API config panel. The placeholder value stays exactly as it is.

In the polyline decoder, lat and lng are accumulated ints, and the values come from dividing by 1E5. 1E5 is a double literal, so lat / 1E5 already promotes to double. The explicit casts and extra parentheses add nothing, and removing them leaves the LatLng coordinates identical. A useful test decodes a known encoded polyline and checks the coordinates before and after, including negative deltas.